When I pick a difference in the compare view, the cross marker and its span can get drawn on whichever page happens to load, not only on the page that holds the difference. This misplaces the marker and can scroll to the wrong place. The marker and scroll should appear only on the difference's own page.

Right now, selecting a difference sets `_needToSсroll`, hands the rect to `_compareCrossDrawer.SetDiffToShow`, and navigates to the page. Drawing may be deferred to `OnPageViewLoaded`. For every view that loads, that handler draws the differences and then calls `DrawCrossAndSpanTo(Viewer, view.PageNumber)`, with no check on which page the view is. So any neighbouring page that loads while the scroll flag is still set can get the cross, and can probably take the scroll as well.

My fix is to remember `diffRect.PageNumber` next to the scroll flag when a difference is selected. Then I call `DrawCrossAndSpanTo` only when the loaded view's `PageNumber` equals that value. The field starts at -1, so before any selection no page matches and no cross is drawn. `_differenceDrawer.Draw` still runs for every page, which is what I want. One thing I still need to check is whether `view.PageNumber` and `diffRect.PageNumber` are counted the same way. The code comments say the diff page is 0-based while `GoToPage` is 1-based, so the view's numbering may differ too. A test should select a difference on one page, load a different page first, and confirm that no cross appears there and the scroll is not used up.